The enum `valueOf(EnumValueDescriptor)` methods in this protobuf namespace, including `ViewCheckOption.valueOf`, are cluttered with redundant `(object)` casts around the descriptor check. The same casts add noise in related message classes. I want them gone so the code reads plainly, while keeping exactly the current behaviour: a descriptor from any other enum type is still rejected.

Each of the three `valueOf` methods compares `desc.getType()` with `getDescriptor()` after casting both to `object`, and throws `IllegalArgumentException("EnumValueDescriptor is not for this type.")` when they differ. The comments say this is a reference comparison, meant to reject another enum's descriptor before its index is used against this type's array. With both operands of the same reference type, C# `!=` is already reference inequality unless that type overloads the operator. So the casts only matter if an overload exists. I still need to confirm that the descriptor type has no `operator ==` or `!=`. If it does, dropping the casts would quietly turn this into a value comparison, and `object.ReferenceEquals` would be the right choice instead.

The same cast removal is going through the neighbouring message classes in their `equals`, `hashCode`, `toBuilder` and `newInstance` methods, so this keeps the code consistent. A test should check two things for each affected enum: passing a descriptor from a different enum type still throws, and passing one of the enum's own descriptors still returns the matching constant.